When unpacking an update archive fails, the launcher shows a warning but keeps going. It records the new version as installed and leaves the broken zip in the temp folder. The next launch then believes the client is up to date, and the bad archive stays around. A failed unpack should stop the update so the version is not advanced, and it should discard the archive so a later attempt downloads it again.

Right now Unpack returns a plain Task. Its catch block calls MainWindow.Instance.DrawMessageWarning(ex.Message) and swallows the exception. Both callers await it and then go on to set UpdaterFiles.CurrentVersion and call SaveCurrentVersion. So an archive that is corrupt, or not fully downloaded, still gets marked as installed. The other half of this work makes DownloadFile await DownloadFileTaskAsync instead of firing DownloadFileAsync. That change probably removes the main source of truncated zips, but Unpack still has to handle any remaining failure correctly.

I'll change Unpack to return Task<bool>: true at the end of the try, false in the catch. Both call sites will return early on false, before the version is updated. I'm choosing this over rethrowing because the warning is already shown inside Unpack, and the callers have no catch of their own to handle an exception. In the catch I'll also delete the zip so a retry fetches a fresh copy. File.Delete does nothing if the file is missing, but it can throw if the file is still locked, and I still need to check whether anything holds it open at that point. A test should confirm that DownloadFile returns only once the whole file is on disk.